The customization tests carry a private helper that gives each empty panel, label and sprite field on a screen its own widget. The level choice tests need the same setup and currently hand-roll a narrower version that only covers panels. The helper should be shared so every scene test fills screens the same way.

In CustomizationTests there is a private Fill that reflects over an object's public fields. For each field that is null, it sets a new widget chosen by type name: a PanelAnimationInfo from Panel(), a UILabel or UISprite from Make, and null for anything else. LevelChoiceTests has its own reflection loop that only handles PanelAnimationInfo fields, passing each field's name to Panel. It also runs before the explicit assignments, but none of those assignments touch a panel field it set. I am moving Fill up into SceneTest as a protected static method, next to Panel and Make, with a comment saying it mimics Inspector wiring. Then I delete the local copy here.

LevelChoiceTests switches to calling Fill(x) after its explicit assignments. Because Fill only touches null fields, the popups, inAppController and currentLevelTexture stay as they were set. Its panels will now be named "panel" by default rather than after the field, so I need to check whether any assertion there relies on those names. A test should also pin down that prefilled fields keep their values and that labels and sprites get filled as well.